On the EPOS menu screen most controls do nothing. The category up and down arrows don't scroll the category panel. Exit doesn't close the order. Clicking a line in the selected-items grid doesn't select it for editing. Plus, Minus and Remove don't touch the order lines, and typing a quantity has no effect. The screen can show an order but staff can't change it or leave it. Each of these controls should do its job again, exactly once per click or edit, and any use of the form's Epos helper should work without failing.

The code behind these controls is already in frmEposMenu. btnCategoryDown_Click moves pnlButtonsCategory up by 500 pixels while its Bottom is greater than 464. btnCategoryUp_Click snaps the panel back toward its resting top of -3. btnExit_Click clears count and works through a dataset to delete the temporary lines. dgViewSelectedItem_CellClick reacts when the grid has rows. btnPlus_Click and btnMinus_Click adjust the selected line's quantity, and Minus never goes below 1. txtQty_TextChanged uses IsNumeric to reject input like "12abc" that Val would partly accept. btnRemove_Click requires exactly one selected row with a non-empty id cell. None of these subs has a Handles clause, and probably nothing else hooks them up, so none of them ever runs.

The ObjEpos field has a second problem. It is declared As Epos without New, so it stays Nothing. Any handler that calls into it would fail as soon as it is wired. Some of that failure would be hidden inside the Try blocks, and some would surface unhandled.

I'll add Handles clauses for the matching control events: btnCategoryDown.Click, btnCategoryUp.Click, btnExit.Click, dgViewSelectedItem.CellClick, btnPlus.Click, btnMinus.Click, txtQty.TextChanged and btnRemove.Click. I'll also declare ObjEpos As New Epos. The other partial of this form already wires its Load through Handles MyBase.Load, and the sibling forms use Handles too. I could instead call AddHandler in the Load routine. That moves the wiring away from the handler and risks double subscription if Load ever runs twice. Static Handles also matches how the controls are declared. Creating Epos where the field is declared means it exists before any event fires, including TextChanged, which can fire while Load is clearing txtQty.

The timing of TextChanged is an edge case to check. Load calls txtQty.Clear(), and that will now raise txtQty_TextChanged. The handler only acts when the grid has rows and Val(txtQty.Text) is not zero, so an empty box should do nothing, but I want to confirm that. Handles only compiles against fields declared WithEvents, so I need to check that btnCategoryDown, btnCategoryUp, btnExit, dgViewSelectedItem, btnPlus, btnMinus, txtQty and btnRemove all are. I also need to check that the designer doesn't already AddHandler any of these subs. If it does, each click would run twice, which would double quantity changes in Plus and Minus.

I should also check whether some other code assigns ObjEpos = New Epos later. That would only replace an instance, which is harmless. The buttons FillButtons creates at runtime take an explicit handler delegate, so they are unaffected.

A test should click each control once and check that it has a single effect. Category down should lower Top by exactly 500 only while Bottom exceeds 464, and up should never push the panel past -3. Plus should raise the selected line's quantity by one and Minus should stop at 1. Typing "12abc" into the quantity box should be rejected. Remove with no row, or with several rows selected, should leave the order as it was. Exit should clear the temporary order and close the form without an exception coming from ObjEpos.